The progression rule test that checks when nemesis battles trigger repeats the same six-line block three times. Each block sets `progression.meters` just below a threshold, advances one frame and expects Travel, then sets it at or past the threshold, advances one frame and expects Battle. The thresholds are checked at 130.5, 230 and 200 meters. The copies make the test hard to read and easy to get wrong when a threshold changes. I want each threshold check stated once and clearly, with exactly the same behaviour being verified.

The test starts a run through `RuleSupport.InRun()` and drives `ProgressionManager.meters` by hand. Three times it sets meters to a value just under a battle threshold, advances one frame with `RuleSupport.Frames(1)` and asserts `StateRun.Travel`. It then sets meters to a value at or past the threshold, advances another frame and asserts `StateRun.Battle`. The three pairs are 99.9 and 130.5, then 229.9 and 230 after the first `Defeat()`, then 199.9 and 200 in the later part of the test after `game.Run("wait 1.5")`. Only the two numbers differ between the blocks, so this is plain duplication. When someone reads it, the actual threshold values get lost in the boilerplate.

I'll pull the block into a local function inside the test method. It takes `before` and `at` and gets a short comment saying what it checks. A local function can capture `progression` directly, and it keeps the helper next to its only caller. A shared helper on `RuleSupport` could reach the manager through `RuleSupport.Progression`, but it would make a local assertion pattern public. I'll keep the order of operations exactly as it is (set, one frame, assert Travel, set, one frame, assert Battle) so each call drives the game state just like the inline code did. The later use sits in the same method, so it can call the helper too. Nothing depends on where the function is declared, as long as the first call comes after `progression` is assigned.

Tests elsewhere are not touched. What this test pins down stays the same: no battle just below each threshold, a battle at or past it, and meters frozen for 30 frames during the first battle. The follow-up assertions after `Defeat()` on difficulty and `nemesisDefeatCount` stay as they are.